The reflection code that attaches the client certificate and fills in the SOAP header uses local names that don't describe what they hold. In this file the collection returned by the ClientCertificates property is called requestState, its type requestStateType, and the header object's type instancia. Other files use their own names for the same steps, such as cAD/cAD2, testInvocationType and obj2. Anyone reading or changing these service calls has to work out what each variable really is. I want descriptive names that are the same everywhere, with no change in behaviour.

In each service method in this file the same sequence repeats. The method reads the ClientCertificates property from the web service client (objWSObject) through requestType.InvokeMember and stores the result in requestState. It gets that object's runtime type into requestStateType. It then calls Add on the collection with certificateSection. Inside the try block it takes the header object's type into instancia and sets versaoDados on inst through reflection. In the first method it also sets cUF from siglaUFAux. The logic is fine. The trouble is that requestState suggests some kind of request or async state, when the value is really the client's certificate collection. instancia means "instance", yet the variable holds a Type, not an instance. A reader has to trace each reflection call back to find out what the variables are.

The same step has a different spelling in each file. In one it is cAD/cAD2, in another it is testInvocationType, and the header object in the inutilização code is obj2. I want a single vocabulary for all of them. clientCertificates names the collection and clientCertificatesType names its runtime type, which is exactly what the property and the Add call deal with. For the header's type I use instType, because the object it is taken from is already named inst. In the inutilização file the header object itself becomes objCabecMsg. That matches the nfeCabecMsg type it is built from and the nfeCabecMsgValue property it is assigned to.

I considered going further and pulling the repeated get-property, get-type and Add sequence into a shared helper, since it appears in five places here and several more elsewhere. I'm keeping this to renames on purpose. A helper would move code across files and change where exceptions come from. The comments in the other files stress that certificate attachment happens outside the try block, so a failure there reaches the caller as an exception and does not go through MsgRetWS. Renaming in place keeps that structure and the control flow exactly as they are, and it keeps the change easy to review. Extraction can come later as its own step.

There are a few edge cases in a rename like this. No two of the new names may clash with other locals in the same scope. Each method declares clientCertificates, clientCertificatesType and instType only once, and instType sits inside the try block, so this should hold, though I'll check each method body. The cUF comment in the first method talks about siglaUFAux, not the renamed variables, so it stays accurate. In the inutilização file, the comment explaining that the header has to come from the same generated namespace as the client names obj2 directly, so it has to be rewritten to say objCabecMsg. In every block the strings passed to InvokeMember, "ClientCertificates", "Add", "cUF" and "versaoDados", must stay exactly as they are, because reflection looks members up by those names. Only the C# locals change.

Besides the files I'm touching now, I should search the project for any remaining requestState, instancia, cAD or testInvocationType used for this pattern. That way the naming ends up uniform and doesn't drift again, since further files are part of this same cleanup.

Since this is a pure rename, the tests should show that nothing changed. The project should compile. A call to each service method, run with a test certificate against a stubbed or homologation endpoint, should still attach the certificate to the client, set versaoDados (and cUF where it is used) on the header, and produce the same request XML and MsgRetWS as before. A case where the certificate can't be attached should still throw to the caller rather than set MsgRetWS.